The finishing-code list screen builds and orders its rows inconsistently. It takes its sort setting from a calculation-condition option that may be missing. The second sort mode orders by the finishing-location issue code instead of the character order of the finishing code. Deleted rows are ordered on a raw delete-flag value that is not read the same way everywhere. Per-row detail (saimoku) values are matched to grid columns on keys the column definitions no longer use, so they can land in the wrong column or drop out. The list needs to sort as the user chose, keep deleted rows last, and show each detail value under its own column.

Today the list screen reads its sort mode by querying `calcConditonOptionInfo` for the `OPTION_NO_1_SAKUSEI_ORDER_BY` option and taking `VALUE1` with `First()`. If that option is absent, `First()` throws before any sorting happens. The value is parsed into `sortMode`. When a specific finishing code is targeted, the rows are filtered on a substring of `SHIAGE_CD` and ordered by `DEL_FLG`. Otherwise mode 1 orders by `DEL_FLG`, then `SHIAGE_CD`, then `EDA_NO`. Mode 2 orders by `DEL_FLG`, then `SHIAGE_BASHO_HAKKO_CD`, then `EDA_NO`. Later the grid rows are added ordered by `ShiageInf.DEL_FLG ?? 0`. So the delete flag is compared as a nullable raw value in some places and null-coalesced in others.

Mode 2 is meant to give the character-order view of the finishing code, and `SHIAGE_CD_MOJIJUN` is the field that holds that key, so I'll use it in place of the issue code. The sort setting should come from the screen's own finishing-code ordering setting, `shiageCodeNarabi`, not from a lookup that can throw. For deletion, I'd rather have one predicate that decides "is this row deleted" and use it in all four ordering spots. That is more robust than patching each `DEL_FLG` comparison. Ordering by a bool puts false first, so live rows stay on top and deleted ones sink, whatever the flag's storage form.

The detail columns are the second problem. Each row's saimoku values are filtered by `SAIMOKU_KMK_CD` and joined to `saimokuColumnInf` on `KIKAKU_NO`/`SAIMOKU_NO`. The columns are now keyed by finishing kind and inside/outside kind, and the row's account identity is carried in `KAMOKU_CD_KBN`; the name lookup elsewhere also moves to `KAMOKU_CD_KBN`. So I'll filter on `KAMOKU_CD_KBN` and join on `ShiageKbn`/`NaigaiKbn` against the saimoku's `SHIAGE_KBN`/`NAIGAI_KBN`. Anonymous-type join keys must match in both member names and types. That is why the saimoku side needs explicit member names, and I still need to check that the column and saimoku properties share nullability. The non-null, non-zero `KIKAKU_NO` filter stays as it is. The `from item in grp` form keeps inner-join behaviour, so columns with no matching saimoku still yield nothing.

For edge cases: the setting is converted with `ToString()` and then checked with `IsNullOrEmpty`. If it is a nullable that is null, this gives sortMode 0; if it is a plain int, it is always parsed, so I should confirm its type. Values other than 1 and 2 leave the list unsorted in the non-targeted branch, as before. The `Substring(1, 10)` filter on `SHIAGE_CD` is unchanged, and it still assumes codes are long enough.

Tests should pin down several things. Deleted rows always come after live ones in every branch, including when the flag is null. Mode 2 orders by `SHIAGE_CD_MOJIJUN` and then `EDA_NO`. A missing option no longer throws. Each saimoku value lands in the column whose finishing and inside/outside kinds match it, and rows with a different `KAMOKU_CD_KBN` are excluded.